In the user list, a recycled row can show the wrong status. The status text is set only for Online and Busy users, so a user with any other status can inherit "Çevrimiçi" or "Meşgul" from whoever used that row before. Each row should show only its own user's status.

The bind method reads the user at the given position and sets the username. It then runs two separate ifs on user.Status. Online sets State to "Çevrimiçi" in green, and Busy sets "Meşgul" in orange. For any other status nothing is written. RecyclerView reuses holders, so such a row keeps the text and colour from its previous bind. The existing comment even says this. The two checks are exclusive, so they should form one if/else-if chain, and the final else should clear the text. Always assigning the text also fixes the stale-colour case. I will leave the colour alone in the else, because an empty text shows no colour.

A test should scroll a list where an Offline or other-status user's row reuses an Online holder, and assert the state text is empty. I also need to update the comment to describe the new behaviour.